The ghost's behaviour switch no longer matches the ghost. The switch script still refers to AIghostchase and Waypointscript, but the ghost's chase and path-following behaviours are now chaseplayer and FollowPath. Until the switch points at them, the project probably won't build, and the ghost can't move between chasing and patrolling as the player's heat changes. The ghost should chase while heat is low and follow its path once heat is high. That swap is core to how the level plays.

Today Scriptswitch caches GUItest from "Main Camera". It also caches the ghost's two AI components from "ghostaimobwithanimation" into aiCube and wayPointScript. Each Update it checks cameraGUItest.heat. At heat of 35 or below it enables the chase component and disables the path one. At 40 or above it does the reverse. Between the two thresholds it leaves things alone, which the comment says is to avoid flicker. The only problem is the names: every reference is to AIghostchase and Waypointscript, not the behaviours the ghost now carries. Other scripts are being pointed at renamed components in the same way, such as the torch scripts moving to LightBehavior.

I'll change the field types, the two GetComponent<T> lookups in Start, and the typed GetComponent casts in Update to chaseplayer and FollowPath. I won't add leftover classes under the old names, because that would keep two names for one behaviour. I'll keep the logic exactly as it is.

One thing I notice: Update fetches the components from its own GameObject rather than using the cached fields. That probably only works if Scriptswitch sits on the ghost itself, and it still needs a look, but it is not this task.

A test should load a level with the ghost and check the switch both ways. First, after frames of movement that leave heat low, chaseplayer should be enabled and FollowPath disabled. Then, with heat set above 40 and one more frame run, the two should be flipped.